The retry logic for SOA calls does not behave as its name says. When adjusting a member account or placing a hold returns a false result, the caller ignores whether a retry is called for, so no retry ever happens. The retry limit check also appears to allow one more attempt than NumberOfRetries. Failed calls should be retried, and the total number of attempts should match the configured count.

HandleRetry returns a bool and takes the retry counter by ref. It runs the SOA health check only when nRetry is zero and goes down the retry path while nRetry < NumberOfRetries. With a zero-based counter, that check seems to allow one attempt beyond NumberOfRetries, so I am tightening it to NumberOfRetries - 1. I still need to confirm how the counter is incremented and where the loop bound sits, to be sure the new count is right. In the member account adjustment and in placeHoldrq, a false result calls HandleRetry but throws away its return value. The hold path then breaks out of the loop no matter what, and the adjust path falls through. The fix is to continue the loop when HandleRetry returns true and keep the existing break when it returns false.

I am using the return value rather than checking the counter at each call site, because the retry decision belongs inside HandleRetry. One edge case is the last attempt: HandleRetry should then return false so the code falls through to the existing failure handling. Tests should show that a persistently false result is attempted exactly NumberOfRetries times, and that success on a later try stops further calls.